The work sight does not draw with textures the way the sight editor does. When a pattern slot uses a texture that is unset or whose file is gone, it falls back to a flat colour instead of the default greenbrown texture. On Mono, backslash texture paths also fail to load. The work sight should match what the editor shows on every platform.

For each of the two pattern slots, the brush-building loop reads the pattern index p. For p of 2 or more it takes the texture path from the setting "picTex" & (p - 2). It uses a TextureBrush only when that path is non-empty and the file exists. Otherwise it uses a SolidBrush from the lblColor colour. The sight editor handles this case differently: it substitutes ApplicationPath & "\Textures\greenbrown.bmp" when the texture is not set. So a freshly saved pattern of "2,3" with empty picTex settings shows greenbrown in the editor but plain colour in the work sight. The stored paths also use backslashes, which Image.FromFile on Mono does not resolve.

I'll add the same fallback here, only for texture patterns (p >= 2), so colour patterns stay on SolidBrush. I keep the existing existence check, so a missing greenbrown.bmp still falls back to colour. The slash replacement goes only at the FromFile call. That way the stored path and the check stay as they are now, and every other FromFile site gets the same treatment. A test should save empty picTex values with patterns "2,3", pick softblue.bmp for the first texture, and confirm the second texture draws as greenbrown.